The face controller's loops in the constructor, PlayFace and Reset use a loop counter named iterator_0. The name is awkward and unclear, which makes these small search loops harder to read than they should be. I'd like the counter renamed to something conventional and readable, without any change in behaviour. Which face gets picked, the handling of duplicate IDs and the null check in PlayFace should all stay exactly as they are now.

Three methods scan _faceList with a for loop whose counter is called iterator_0. The constructor looks for the face matching defaultFaceID, PlayFace looks for the one matching faceID, and Reset looks for the one matching _defaultFaceID. None of the loops breaks early, so if IDs are duplicated the last match wins. That rule is even spelled out in a comment, so it has to survive. The counter name is unclear and adds noise. The simplest fix is to rename it to i in all three loops, since i is the usual name for a plain index over an array.

I could replace the loops with a shared lookup helper or a LINQ query. That would be tempting because the same scan appears three times. But a helper that returns the first match would silently change duplicate handling, and a shared method would change the file's structure. Both are more than this task calls for, so I'm keeping it a pure rename. The loop bounds, the GetFaceID comparisons, the assignments, the RuntimeServices.EqualityOperator null check, and the comments about the throw on a missing default and the missing stop in Reset all stay untouched. The variable is local to each loop, so nothing else should need to change. Any tests should still pass unchanged: each method should select the last face with a matching ID, and PlayFace should take its null path for an unknown ID.